The player data classes no longer line up with the rest of the client. The fame title id is only available on the local player's data, but other players' figures and views need it too. The local player's gold, diamond and bound-diamond fields use a wider type than the protocol and UI code probably expect. Calling DataUpdate(code, param) without a parameter, or through a base-class reference, does not behave consistently. The session salt should also share the unsigned type of the values it guards. The combined diamond total must not overflow.

In this class the local player's data carries its own FameTitleId, and gold, diamond and bindingDiamond are ulong. RandomNumber is an int from System.Random.Next(1, 1 << 16). DataUpdate(int code, object param) calls DataUpdate(code) and then raises DataUpdated. I move FameTitleId up to the player class next to loveState and AchieveLvl, so any player's vo carries it, and I drop it from here. I narrow the three money fields to uint to match the other currency fields such as consumeDiam and arenaCoin. RandomNumber becomes a uint from UnityEngine.Random.Range(1, 1000), which gives 1 to 999 and stays fixed for the session.

The base class gains its own DataUpdate(int, object) that just forwards the code. So mine has to be declared new, and I give it defaults, code = 0 and param = null, so callers can leave them out. The trap is the inner call. With the defaults, a bare DataUpdate(code) inside this class would bind to this same method, because C# prefers applicable members of the most derived type. That would recurse forever. It must therefore be base.DataUpdate(code). Because the method is new and not an override, a caller holding a base-class reference gets only the base forwarding and not DataUpdated. I still need to check which call sites depend on the event.

In the money lookup, Diam_Bind_First now adds two uints. That would wrap silently, so I widen diamond to ulong before adding. The method's return type is probably already ulong, since gold used to be returned as one. Assignments to these fields elsewhere, for example from protocol messages, will need explicit casts. Tests should pin down three things. Diam_Bind_First must return the true sum when both values are near uint.MaxValue. DataUpdate(code) on this class must fire DataUpdated exactly once without recursing. FameTitleId must be readable through a plain player vo.